The fade-out helper for tk2d sprites sets alpha to the remaining duration rather than a normalized value. It only starts fully opaque when the duration is 1: shorter fades begin partly transparent and longer ones overshoot. Fades should always run from fully opaque to invisible, whatever the duration.

Right now GoAlpha0 in ManagerSt00 advances aTime by half of Time.deltaTime each frame and sets alpha to sec - aTime. The loop stops once aTime reaches sec, so the fade spans about 2 × sec seconds. Because alpha is tied to the raw remaining time, a sec of 0.5 starts at half alpha, and a sec above 1 starts above 1 and probably sits at full opacity for a while. I'm normalizing the alpha to 1 - aTime / sec so it always starts at 1 and reaches 0, while keeping the halved timing. I'm also correcting the summary comment, which currently says the fade goes from alpha sec to 0. Dividing by sec assumes sec is positive. A sec of 0 never enters the loop, so it's harmless.

The same sec - aTime formula sits in the equivalent helpers in ManagerSt01, ManagerSt04 and Ending. Those get the same fix, and their comments about the old behaviour need updating too. A test should check that the first frame's alpha is close to 1 for several values of sec, such as 0.5, 1 and 1.5. It should also check that alpha never exceeds 1 and ends at or below 0 after about 2 × sec seconds.